The GAM security API code is cluttered with redundant explicit casts. Numeric values are cast to decimal before being passed to StringUtil.Str, and there are similar no-op casts elsewhere. Remove them across the module so the tracing and logging code reads cleanly. The output must stay exactly the same.

Here, the debug-log block builds a GAMDictionary and sets "Parm1" from StringUtil.Str((decimal)(AV8CacheRepository.gxTpr_Id), 9, 0). The same pattern runs through the module's trace and cache-key code: the Id, AV13Cursor, AV9AppId, session types and counters are all cast to decimal first. Elsewhere there is a (long) cast on gxTpr_Code and a (bool)(false). These casts add noise and hide what is actually being formatted. I want to drop them everywhere at once so the files stay consistent, not just this one call.

The risk is overload resolution. If StringUtil.Str has no overload that takes the integer types directly, removing the cast changes which overload runs, or relies on an implicit widening. I need to confirm that the formatting with length 9 and 0 decimals is unchanged. A test should check that the Parm1 value and the GAM cache keys come out byte-for-byte as before for typical and boundary Ids, including zero and large values.